When the localized enum converter is bound to a single enum value rather than a collection, the raw enum value comes back, so the UI shows the identifier instead of the localized text. A lone enum value should display its current-culture text, just as the items in a collection do.

Right now LantavoLocalizedEnumCollectionUpdateConverter.Convert returns the value unchanged when it is not an IEnumerable or when it is a string. So a single enum value passes straight through, and the binding probably just ToString()s it. The class only localizes enum items within a collection, so a bound single enum value gets no localized text at all. I'll add an early check for a single Enum that returns LantavoLocalization.CurrentCulture.Culture.GetLocalizedStringForEnum with Display purpose and no context. I'm using the same lookup rather than writing a second converter. The check has to come before the IEnumerable test, and because an Enum is never a string or a collection, the existing paths stay as they are.

I'll update the summary to say so. A test should pin down two things: a single enum value yields its localized text, and strings and non-enum values still come back unchanged.